Reloading the license view (toggling the checkbox) while a license load is still going can leave two loads filling the same lists. Software then appears twice in the all-licenses list and installations are counted twice in the license view. A reload should always replace an unfinished load, so that each entry is listed once and counted once. The worker should also stop writing to form controls from its own thread.

Today `checkBox1_CheckedChanged` clears the collections and lists first. Only after that does it abort `license_Thread`, and only when its `ThreadState` is exactly `Running`. A load that is blocked, for example waiting on the form's thread, is in another state, so it is never aborted and keeps adding to the lists the new load is filling. Even when the abort does happen, the clearing has already run, so entries the old load produces in between survive. I'll move the check ahead of the clearing and test `IsAlive`, so a waiting thread is ended too. `FillLicenseComboBox` also clears `listBoxAllLicenses` and sets `statusBarText` straight from the worker. I'll route both through `Invoke`. That keeps control access on the form's thread. It also places the clear after any entries an aborted load has already handed to that thread, which a direct clear from the worker would not.

The test puts the same three programs on two computers and gives Mozilla Firefox one license. It opens the Licenses tab and confirms the first thread is still alive after a short wait. That should hold because the test's form thread pumps nothing, so the worker probably sits blocked in `Invoke`. The test then triggers the reload and waits until both threads have ended. It asserts that Adobe Reader and 7-Zip are each listed once and that Firefox's count reads "2", not a doubled value.